An operator whose role grants functions but not their parent caption sees an empty tree on the role page. The tree should begin at the functions he actually holds, even when their parent node is outside his role, so he can still manage roles.

The tree builder takes the operator's functions: all of them for type '0', and for anyone else only those linked through POWER_ROLE_FUNCTIONS and POWER_ROLE_ASSIGN. It then recurses from the fixed parent "ROOT". For op1 the role holds 模块功能管理 and 修改模块功能, but not their caption 系统管理, which is probably the node under ROOT. Nothing in his list matches the "ROOT" parent, so the recursion never starts and Tree_Page comes out empty. I could add missing ancestors to the query, but that would give him checkboxes for functions he doesn't own.

Instead I'll treat a null parentId as "top level": a function is a root when no function in the list has its PARENT_ID as NODE_ID. The super administrator's full list should still start at the true roots, assuming ROOT itself is not a row. Deeper levels still match on PARENT_ID exactly. The test pins the exact HTML for op1: 模块功能管理 (value 2) at the top, with 修改模块功能 (value 5) nested under it.